The date-range filter that fetches events between two dates uses a variable named like an end for the start day and one named like a start for the end. The query works, but the names mislead readers. They should match their meaning, with the results unchanged.

When both `from` and `to` are past DateTime.MinValue and `to >= from`, the method builds a where clause. It uses `enDat` for `from.Date` as the inclusive lower bound on `On`. It uses `stDat` for `to.Date.AddDays(1)` as the exclusive upper bound, so the whole last day is included. The SQL is correct, but the names are the wrong way round. Anyone reading the `>=` and `<` parts could think the bounds are reversed, or could "fix" them and break the filter. I swap the names so `stDat` is the start and `enDat` is the end. The bound arithmetic and comparisons stay as they are.

This is a rename only, so the generated SQL text must stay the same. A test should pin down that rows from midnight on `from` up to, but not including, midnight after `to` are returned. A single-day range where `from` equals `to` should still return that whole day. When both dates are MinValue, as GetAll() passes them, there should be no where clause at all. In the same spirit, the list in GetLocations gets the name `locations` instead of `row`.